The FCC editor file declares a file-local alias, Grid, for System.Windows.Forms.DataGridView, and its grid-configuration helpers take parameters of that alias type. Readers have to look up what Grid means, and it could be mistaken for a domain type. The helpers should declare the real WinForms type so their signatures are self-explanatory, with no change in behaviour.

The file has a using alias that maps Grid to System.Windows.Forms.DataGridView. ConfigureConnectionGrid and ConfigurePVUGrid both take their first parameter as Grid. Within the part I'm editing, those two signatures are the only places the alias is used. The helpers already refer to DataGridViewTextBoxColumn, DataGridViewComboBoxColumn and DataGridViewColumn by their plain names, so System.Windows.Forms is probably imported already and DataGridView will resolve without a new using. The alias adds nothing except an extra step for anyone reading the signatures. I'd rather remove it than give it a clearer name, because a second name for a framework type makes the code harder to scan and to search.

Plan: drop the alias directive and change both parameter types to DataGridView. Before I do, I need to search the rest of the file, including the designer-style setup code, for any other use of Grid. The alias is file-scoped, so other files aren't affected. I also need to make sure nothing else in the file is named Grid in a way that would break or change meaning. The compiled code stays identical, so the check that matters is that the project builds cleanly.